When a settings object is turned into its DTO and then applied back, the file path is lost because the DTO never picks it up from the source object. The round trip should keep FilePath like the other format and parse fields, so saved configurations point to the right file.

The DTO constructor copies PlaintiffFormat, DefendantFormat and ParseExpression from the source object `ob` when the source matches that type, but it skips FilePath. The apply method already writes FilePath back onto the target when it is non-null, and a comment there admits the constructor never sets it. So after a round trip FilePath is always null in the DTO, the null guard skips it, and the target keeps whatever path it had before, or none. The stored value never carries through.

The fix is to copy FilePath in the constructor next to the other three fields, and to update the comment in the apply method so it matches. I keep the existing null guard on apply: a null path in the DTO still leaves the target's path untouched, same as for the format fields. A test should build a source with a non-null FilePath, create the DTO, apply it to a fresh object and check the path comes through. A second case should check that a null FilePath leaves an existing target path as it is.